Entering an instance currently costs nothing: the easy card 4101 lists a 5-energy cost (cost_physical), yet a hero who enters it keeps all their energy. Only trying again after a time-out charges the 5. Entry should take the card's energy cost, and the hero's displayed energy should show it right away, so that a timed-out retry costs another 5 on top. Without this, players can enter levels for free, and the retry cost is the only energy cost that applies.

Today the time-out test enters card 4101 and never checks energy after entry. After Again it waits for me.Energy to reach 95 and asserts the hero's Data.energy is 95. The only deduction that test sees is the retry's 101108 exchange. So the retry path subtracts cost_physical, but the first entry through reqInstanceEnter does not. The fix belongs in the entry flow. The server should take the level's cost_physical when the instance is entered and push the new energy to the client, probably through the -100401 reply. The client's hero data then has to update from that reply, not only from the -101108 one.

I would rather charge at entry than move all charging to the retry, because the cost belongs to going into the level at all. Charging on entry also keeps the retry path unchanged. The retry must still charge exactly one more 5, so entry and retry must not overlap and deduct twice for the same attempt. I also need to check what happens when the hero has less energy than cost_physical. Entry should probably be refused then, as a retry presumably is, but that still needs a look in the handler.

The test should pin both steps. Right after the two monsters load, the hero's Data.energy must be 95, which shows that entry alone took 5. After the time-out window's Again, the wait condition and the assertion must move to 90, and the level must still load afresh with new monsters and PassTime below 299. Asserting after entry as well as after the retry separates the two charges, so a double deduction at either point would show up as a wrong number.